In Generator, the private constant for the number of monsters in a stage is named StageMonNum, which clashes with the underscore-prefixed convention every other private member of the class follows. Rename it to match the file's style, with no change to spawning or save-validation behaviour.

The class names its private and hidden members with a leading underscore: _regenDelay, _curMonster, _curMonKillCount, _bossCoin and others. The stage-size constant, set to 10 and documented as matching how PlayerState wraps the kill count, is the one private field that is PascalCase. I could instead promote it to a public or shared constant, since the comment ties it to PlayerState. That would be a design change, though, not a naming fix, and I'm not touching other files here. So I only rename it and keep it private const.

There are two uses. The spawn check picks a boss when the kill count is at least the constant and the spawn isn't special. The load-time sanitiser resets the kill count to 0 when it is negative or above the constant. Both keep the same comparisons and the value 10. Because the constant is private, nothing outside the class should reference it, but a quick project search is still cheap. A test only needs to confirm that a boss still spawns at the tenth kill and that an out-of-range kill count still resets to 0.